The sprinkler controller's button handler is named with a typo ("Spinkler" instead of "Sprinkler"). This makes the handler hard to find when searching the code and looks sloppy. It should be spelled correctly everywhere it is referenced, with no change in behaviour.

SprinklerController registers SpinklerButtonHandler as the click listener for the "SprinkleButton" found under individualSprinklerGUI. TrailerUnplugedHandler also calls it to raise the sprinkler when the animator's SPRINKLE_ANIM_STATE bool is true. The handler flips that bool to lower or raise the sprinkler. Nothing is broken at runtime. The only problem is the misspelled name, which makes grepping for "Sprinkler" miss it.

I'll rename the method to SprinklerButtonHandler and update both call sites in this class: the AddListener call and the call inside TrailerUnplugedHandler. The listener is wired in code rather than through a serialized inspector event, so the rename shouldn't break any scene references. I should still search the project for any other use of the old name, such as a SendMessage string or an inspector binding. TrailerUnpluged and TrailerUnplugedHandler are also misspelled, but that event belongs to fieldsController, so I'm leaving it out of scope. Behaviour stays the same: clicking the button and unplugging the trailer should still toggle the sprinkler exactly as before.